Several booklet editing actions misbehave. Sorting a run of children leaves some pairs out of order, because the natural-sort comparison can return values other than -1 or 1. The ascending and descending orders also appear to come out the wrong way round. Moving the last document down fails because there is no next entry to move after. Moving a section down carries along the shallower entries that follow it, while moving it up does not. All three actions should behave predictably.

The bubble sort in the sort routine swaps a pair only when CompareBookletContent returns exactly -1 for ascending or exactly 1 for descending. NaturalSortUtil may return larger magnitudes, so those pairs are never swapped and the run stays partly unsorted. The direction also looks inverted. For ascending, the code swaps when the current entry compares lower than the next, assuming the comparer follows the usual sign convention. That pushes larger entries forward, which gives descending order. I will compare only Math.Sign of the result and swap when the sign is 1 for ascending and -1 for descending, so a swap happens exactly when the pair is out of the requested order. I will update the doc comment to match. Equal entries still give 0 and are never swapped, so the loop ends.

In the move-down path, the else branch assumes node.Next exists. For the last document it does not, and dereferencing it throws. Guarding with node.Next != null means the last document simply stays where it is. Dirty is then not set and the view is not refreshed, which is correct because nothing moved.

In the section move-down loop, the block ends only at an entry at the section's own level. A following entry at a shallower level is dragged along with the section. I will also stop at entries whose level is below movingContentLevel, matching the upward move. The ctr > 0 check still skips the section itself.

Tests should check that ascending and descending sorts work when the comparer returns magnitudes above 1, that moving the last document down changes nothing, and that moving a section down followed by a shallower entry moves only the section and its children.